The graduation-2 test suite covers most graduation pages, including the 学历生论文答辩信息 list and edit form, but nothing checks the 同等学力论文答辩信息 page (tdxls_lwdbxx). A break in its menu entry, its 未录入/已录入 split, the fields shown for a recorded defence, or the link to the shared edit form would go unnoticed. We want an end-to-end check of that page, in the style of the existing site tests, and the suite's summary of covered pages should list it too.

The test class for graduation-2 covers pages in the graduation module end to end. It seeds rows with Site.Sql, logs in as admin through a Browser, and checks rendered HTML fragments. It already covers xls_lwdbxx and xls_lwdbxxedit for 学历生 defences. The nearby test posts droStatus and expects a row like "<td>1</td><td>未通过</td>". The 同等学力 counterpart, tdxls_lwdbxx, has no test, and the class summary does not mention it. I'll add one test and extend the summary so the list of covered pages stays true.

For seed data, the page probably filters by student category and joins student records with the defence table. I need a 学院 in py_xs, a 专业 in py_zy, and a category in dm_xslb with xsfl '31', which I take to be the 同等学力 classification. Then two xj students in that category, each with a xj_dblwxxb thesis row: G2TB01 with status '1' and G2TB02 with status '2'. Only G2TB02 gets a xw_lwdbxx row with a date, five members, five yes votes and dbjl '1'. All codes use a G2TB/G2D3 prefix so they don't collide with data from other tests in the shared "site" collection. The date is in 2096, which keeps it clear of real data. I'm assuming the page decides 已录入 versus 未录入 from whether a defence record exists, maybe together with the thesis status. I should check that against the page before trusting my reading.

The test opens with the menu. leftmenu.aspx?ma=15 should contain a link to Graduation/tdxls_lwdbxx.aspx targeting main, so a missing menu entry fails the test first. Next I load the page and post droxslb = G2D3 with droStatus = 1, using the postback target "$droStatus$1", the same pattern the earlier test uses. The 已录入 view should then show "(共有1人)". It should also show one row in a fixed cell order: name, category name, thesis title, date as 2096/06/02, then 5, 5, 0, 0, and 通过 for dbjl '1'. Matching the whole row string pins column order, the date format and the result wording together. That is deliberate, because these are the details users read.

Then I switch to droStatus = 0, the 未录入 view. G2TB01 should appear as a link to xls_lwdbxxedit.aspx?id=G2TB01&amp;exit=tdxls. That shows the 同等学力 page reuses the 学历生 edit form and passes an exit marker, so the form returns to the 同等学力 list and not the 学历生 one. The link is HTML-encoded, so I match &amp;. I also assert that G2TB02 is absent from this view. Without that check, a page that listed everyone in the 未录入 view would still pass.

On edge cases: I keep droxslb from the first post and don't resend it on the second. I'm relying on viewstate to hold the category selection, as the earlier test does with rbldbjl before changing droStatus. If the page reset the filter, other students might appear, but the assertions name only my rows, so that would not break them. The (共有1人) count depends on the category filter leaving out other tests' data, which is why the category is unique.

I don't need to test the edit form itself here. The xls_lwdbxxedit tests already cover saving, and this test only needs to prove the list reaches the form with the right parameters. No production code needs changing; the additions are the one test method and one phrase in the summary.